On startup the game asks the server for the current time before the PHP request object is set up. That fetch can run too early and fail. The daily features and timers then start without a valid server time. The fetch should happen only once the request machinery is ready.

Right now `SelfStart` calls `GetSeverTime.GetInstance().GetServerTimeForPHP()` as its very first step, even before the sleep-timeout setting. Later in the startup flow, `requestFunction.GetInstance().transform` and `RequestForPHP.GetInstance().Init(...)` get bound to the "PHPRequest" object. The server-time request probably goes through that same PHP request layer, so calling it first means it runs against an object that has no transform yet. The likely result is a silent failure or a null reference, which leaves server time unset for anything that depends on it.

The simplest fix is to move the call so it runs right after `RequestForPHP` is initialised and before the branch on `GameManager.IsInternalNetworkPlatform`. That way it runs on both paths. I'd rather not add a retry or wait inside `GetSeverTime`, because that hides the ordering problem instead of fixing it. I still need to check whether anything between the old and new spots reads server time. A test should start the game and confirm that server time has a value after startup on both the internal and external network paths.